The money statistics test in ClinicMoneyTests filters by locker, but the transaction search model no longer has a locker filter; only branch, type and date remain. The test should filter by the destination locker's branch instead, so it keeps checking a real filter.

In the transfer scenario, the test inserts a transfer of 5 from locker l to locker x and edits the amount to 7. It then posts to the Statistics endpoint and expects a net of 7. The search model no longer has ClinicLockerId or PaymentMethod, and the service's Filter matches only on ClinicBranchId, TransactionType and the date range. A ClinicLockerId field in the request body is probably just ignored now, so the test is no longer checking the filter it appears to check.

The fix is to send x.ClinicBranchId so the statistics are scoped by branch. The net of 7 should still hold only if the transfer's +7 leg is the only movement counted under x's branch. That needs l and x to sit in different branches, with nothing else in x's branch by then. I should check the setup to confirm this. The test should pin that the edited amount, not the original 5, is what shows up for x's branch.